The PVP life slot in the global PVP info array is indexed through several different enums across the code, for example in the PVP result screen, the PVP result report and the shop. Every place should read and write that slot under one shared name, so they cannot drift apart.

In this file, the retry path reads and the pool-response handler writes RecvGlobalValue.g_PVPInfo through ePVPINFO.PVPINFO_LIFE. Other code indexes the same array with PLAYER_INFO.PVP_LIFE, GlobalUserData.eGlobalContents.Life or eIndex.nowRank. Whether those constants all resolve to the same index is probably true, but I can't assume it. A single PVPInfo enum, with Life and Rank, gives one definition that everyone casts through.

Here the work is a rename of the two Life accesses to PVPInfo.Life. The check for lives above zero, which offers the shop when none are left, and the write of "pvplife" stay as they are. The risk is that PVPInfo.Life has a different integer value than the old PVPINFO_LIFE. I need to compare the values, and I need to find and convert every other indexer of g_PVPInfo, not just these sites. A test should set the life from a response and confirm the retry check and the shop screen see the same value.